The project's collection of circuits is exposed through a member with an opaque name, `_f4377_`. The name says nothing about what it holds, yet many places depend on it: PDF link generation for text boxes, FlexList and CableList scope handling, designation link names, and the gathering of circuits across projects. Anyone reading or extending those paths has to work out what the member means each time. The member should carry a descriptive name that says it holds the project's circuit tree, and every user of it should refer to it by that name. Behaviour must not change.

In this file the PDF export path checks `SharedResources.pdf_doc`, `prj`, `prj._f4377_` and the text box before it resolves link targets. It then walks `prj._f4377_` to find a TAD that matches a terminal, and walks it again to find a CAD whose CableMap text matches a cable. Two later link rules call `prj._f4377_._f2db_(true)` to collect the components on a connection layer. None of this logic is wrong. The problem is only that `_f4377_` is unreadable. The member is enumerable as circuits, has an `ID`, and offers lookups such as `_f4358_` and `_f4359_`, so it behaves as the project's circuit tree. `circuit_tree` says that directly.

I am renaming the member on `FTProject` itself instead of adding a second, well-named property that forwards to the old one. A forwarding property would leave two names for the same thing and would not make the old name go away. The renamed member has to be updated at every access across both the GalriVia and FluidTools namespaces. That covers this file's null check and its four uses. It also covers the FlexList and CableList scope code, the designation link-name builder, the cross-project circuit collection, and the FlexList properties dialog. Other files that are not in front of me probably use it as well, so I need a full search for `_f4377_` before I finish. Any reflection or serialization keyed on the member name also needs a look, because a rename would silently break it.

The null guards stay exactly as they are, including the `Length > 1` check on `layer_components`. This is purely a refactor. A clean compile is the main proof that no reference was missed. A regression test should export a project with terminal and cable links to PDF and check that `pdf_link_page` values match those from before the rename.